With automatic backup (自动备份) ticked for a library, adding, copying or changing a record and its attachment does not carry over to the backup library. The new record and its attachment file should appear in the backup at once, so the backup stays current without a manual run.

In modAutoBackup_s, source and target are chosen by nDetail. AutoBackup_file and AutoBackup_dir use cFjFile and cTargetFile. The project-delete and rename cases use cTargetFile alone. Every other operation falls through to splitting cTargetFile on "~,~". A plain add, copy or change of a single file has no such separator, so GetFgfLeft and GetFgfRight probably give a wrong or empty pair, and FileSysOperation mirrors nothing. Deleting an attachment (DelFjFile) also belongs with the deletes, which take only the target path.

I'll add DelFjFile to the delete branch. I'll run the split only when cFjFile really holds "~,~". Otherwise the code falls back to cFjFile to cTargetFile, one file or folder in the library followed by its copy in the backup. That keeps the paired-path callers working unchanged. In forBakAndRes, `zdbf = 1` is never true for a bit column because VB's True is -1, so it needs CBool. A test should turn auto backup on and import a record. It should then check that the attachment text is in the backup folder and the backup table count is 2. It should also check that restoring from another library turns zdbf off.